Every call site in the scene-state probes that read text off a tilemap has to remember to trim the result itself, and it is easy to forget. The arcade mode state, the attract screens and the end-game rows all repeat the same boilerplate. The tilemap-text reading should give back clean, trimmed text in one place, so that state strings stay consistent and new probes cannot drift.

Right now `State()` in ArcadeModeScene builds its summary by calling `Read(tilemap, x, y, width)` and then `.Trim()` on every result: score, next, the three leaderboard rows, and the slots win line. The arcade attract probe and the end-game row builder follow the same pattern. The trimming is never optional. Leaderboard rows are compared against "" after the regex collapse, so an untrimmed row of spaces would become " " and slip through the filter. So the trim is really part of what reading a tilemap text means.

I'll route these sites through a `Text` helper that returns already-trimmed text, and drop the trailing `.Trim()` calls. This is better than leaving `Read` and trusting every caller to trim. The other probes still collapse runs of spaces with `Regex.Replace` or a loop and then swap spaces for `:` or `_`. That stays at the call sites, because the replacement character differs per screen. The arcade attract and EndGameArcade probes need the same trim. This helper probably sits alongside other shared build helpers that are being consolidated in the same sweep. A test should pin the exact state strings: blank leaderboard rows are still filtered out, and score and next come out without padding.